When the shell scans plugin assemblies, a public class whose base type or interface lives in an assembly that is not present makes the type check throw, and the composition of that assembly fails. A type that cannot be resolved should simply be skipped, so the composition sources and ribbon loaders in the rest of the assembly are still registered.

Today the composition code filters each found assembly's public, concrete, non-generic types. It runs typeof(ICompositionSource).IsAssignableFrom(t) to find sources that have a parameterless constructor, then typeof(RibbonUILoader).IsAssignableFrom(t) to find ribbon loaders. LoadableTypes already keeps the types that load when others in the assembly do not. But a type can come back from it and still fail once the runtime has to resolve its hierarchy, for example a class deriving from a control library that is not deployed. IsAssignableFrom then throws TypeLoadException, and because the filtering is lazy inside graph.Compose and the foreach, that aborts the whole assembly.

I'll put both checks behind one small generic predicate that returns false on TypeLoadException. That is simpler than pre-filtering types by touching their base types, and it keeps the method-group form readable in the ribbon-loader loop. I only catch TypeLoadException. A FileNotFoundException for a missing assembly may also surface here, and that probably still needs a look. A test should include an assembly with one class whose base comes from a missing assembly, next to a valid ICompositionSource and a RibbonUILoader, and assert that the valid ones are composed and registered.